The powerup and camera test class has grown long and repetitive. Every test sets up a translation manager and a main camera that these scenarios probably do not need. Several short tests rebuild the same scene only to check a step that a neighbouring test already passes through. Many assertions restate details rather than the behaviour named in the test. I want the class trimmed to fewer, denser scenarios that still cover the main player journeys: buying and using the laser, the level intro and control choice, the help button, and the free camera. The goal is a suite that is faster to read and maintain.

Today the constructor resets the engine and then builds an inactive Translation_Manager with 300 placeholder strings. It also builds a "Main Camera" tagged MainCamera that carries a Camera and a TranslationElementsList wired to that manager. The tests here drive powerups, Input_Control, Instruction_Manager, Camera_Animation and the free camera. As far as I can tell, none of these goes through translated text, so that setup is probably dead weight. If some script in these scenes does read Camera.main during Start, an error will land in Engine.Errors, and every test already ends with Assert.Empty on that list. If that happens, I put back only what is needed. Dropping the setup also frees the System.Linq import.

The laser scenario and the "too few coins" scenario build the same PowerupScene and the same buy button. I fold the second into the start of the first. It sets Credits to 49, builds the PurchasePowerups for Laser with PLS, steps once, and checks that the canvas group is not interactable and has alpha 0.6. Clicking the empty laser should put "Laser power up is empty!" in NM.Tex and set NM.NS to GoUp. Then Credits goes to 120, and the existing purchase-and-fire flow continues on the same button. With only one caller left, the BuyButton helper goes away and the object is built inline. I lose the later check that the notice moves to Fade after 0.3 s, and the CurrentActivePowerUps check at that point. I accept that. The text check still covers the notice, and the later flow checks CurrentActivePowerUps. I also drop assertions that restate internals rather than the story, such as the T_Counter text and the guided-line status enum.

The returning-player test and the help-button test are merged for the same reason. Both set InputType 0 and build LevelUI. I drop the DefaultControls object and the ControlSide keys from this path. The combined test sets FirstControls 1, Selected_Level 4 and GameMode 1. It runs the camera back, then checks that InputType is still 0, that Instructions_ButtonsV is not yet saved and that no instruction is showing. Then it opens the instructions by hand and walks vertical buttons and shoot. The first-timer test also stops asserting the default InputType and ControlSide before LevelUI runs, because the later checks on saved prefs cover the outcome.

The repeated field wiring in PowerupScene and LevelUI becomes single tuple assignments. This does not change behaviour, only length. I also reword the LevelUI comment so it states plainly that UM and IC do not run their own Start and Update in these tests. In the free-camera setup, SpeedFreeMovement changes from 1 to 0.5 to share an assignment with UI_Delay. Speed_Rotation is no longer set. The pan assertions then have to hold at the slower pan speed, so I need to confirm the one-finger drag still moves the view far enough. The existing waits after SetBackToGame rely on UI_Delay staying at 0.5.

I remove the zoom-button cycling test and the follow-camera/menu-spin test from this class. Whether their behaviours are covered elsewhere needs a look before I consider that coverage settled. The other test classes change in the same spirit. Their shared Main Camera and translation setup is reordered, and a level helper is split. I should keep the setups consistent with each other.

What the trimmed tests must still pin down: a greyed buy button below the laser's price, with the exact alpha; the empty-laser notice text and state; the 50-credit purchase leaving 70 credits and one laser; the laser ending Empty with no active powerups after its time runs out; swipe controls and first instructions for a first timer; untouched controls for a returning player; help steps that hold the clock; and free-camera entry and return with the delayed panels. Each test should end with no engine errors.